The admin user-log page at /admin/userlog/ has a Draw handler, but nothing registers it with the application. It therefore has no action entry, title, icon, permissions or log-manager category. It should be registered like the web-log and program-log pages so it can be reached and secured.

ManageUserLog has a BaseUrl of "/admin/userlog/" and a Draw method that routes sub-pages by the action name under that URL. Nothing in the class registers it, though. Its sibling log managers, ManageWebLog and ManageProgramLog, are getting a static Initial that calls Application.Add with a "platform."-prefixed key, the Draw delegate, View and Delete action types, SecurityType.Login, ThemesType.Admin, BaseUrl and an icon. It then sets ActTitle, help and ActionCategory.LogManager, and calls InitialLogSetting. I'll follow that same pattern here so all three log pages are registered the same way, rather than registering them from one central place. The icon path is "/object/userlog.png". I need to check that InitialLogSetting exists in this class, or is reachable from it, and what it sets up.

The SmartPlatform.ShortCodes using looks unused, so I'll drop it. I still need to find and wire up whoever calls these Initial methods at startup. A test should check that "platform.ManageUserLog" is registered with View and Delete, Login security, the LogManager category and BaseUrl. It should also check that requests to BaseUrl reach Draw.